When a player drags the crosshair, its centre jumps to sit right under the finger instead of moving with it from wherever it was grabbed. The crosshair should keep the same relative position to the touch throughout the drag, so aiming feels direct and doesn't snap.

In the press handler, CursorMovement reads the crosshair's screen depth into screenPoint. It then works out offset as the gap between the object's position and the world point under the pointer at that depth. It also hides startHelp. The drag handler builds a screen vector, turns it into curPosition with ScreenToWorldPoint, and assigns that straight to transform.position. So offset is computed and then ignored. The existing comment admits this: the centre jumps to the finger on the first drag frame.

The fix is to add offset to curPosition when positioning the object. That keeps the grab point fixed under the finger. The alternative would be to drop the offset calculation entirely and accept the snap, which is what I'm trying to avoid. I'm only changing the behaviour, so the comment needs updating to describe the new result. A check should confirm that grabbing off-centre and dragging leaves the crosshair where it was on the first frame, then moves it exactly with the pointer.